On frm_Form23, three controls are created as the wrong kind of control. One field that the form's code probably uses as a date is a check box. Two fields that it probably fills and reads as drop-down lists are plain text boxes. Because of this, the form either fails to build or offers the wrong input for those fields. Each of the three should be the control its data needs: a date picker for the date and combo boxes for the two list choices. Then the form builds and the user picks values the way the rest of the form expects.

Right now the designer part of frm_Form23 creates n2b4c342f5433ebe591a1da77 as a WebControl.WebCheckBox. It creates nca358758f6d27e6cf4527293 and n57a811f1ed181bb2fd2786c1 as WebControl.WebTextBox. The Friend WithEvents declarations give the same types, and each control is added to Me.Controls. The names themselves say nothing, and it is unclear why they look this way. So the types have to come from how the form's code uses these fields. That code probably treats the first as a System.Windows.Forms.DateTimePicker and the other two as WebControl.WebCombo, like n0c5490ca2f6d61c2d410e790 just above them. Those uses do not fit a check box or a text box.

I want the designer to state the right types. I could cast at every use in the code-behind or change those callers to work on text and a check state. That would hide the mismatch and would still fail at run time when the wrong control sits behind the field. Changing the type means editing the declaration and the New call together. If only one changes, the assignment will not compile or will hand back the wrong control.

Because the fields are WithEvents, I still need to check any Handles clauses on them. A handler bound to a check-box event such as CheckedChanged, or one that expects text-box events, would stop binding. Any property set on these three elsewhere in InitializeComponent, such as Checked, MaxLength or Text, also needs a look, since a DateTimePicker or a WebCombo may not have it. A test should open frm_Form23 and confirm each of the three fields holds the new type. It should also confirm that a date can be set and read on the picker and that the two combos accept and return a selected item.